This source file imports the instrumentation SPI namespace and the WCF converter namespace, but it probably uses nothing from either. The stray imports create warnings and false dependencies on WCF and instrumentation code. Only the namespaces the file really needs should stay.

The file's using block pulls in com.alvirel.ee.agent.appagent.kernel.instrumentation.spi and com.alvirel.ee.agent.appagent.services.transactionmonitor.webservices.wcf.converter, next to the backend resolver, logging, bootimpl, transaction monitor common, exitcall, nonboot.spi and controller DTO namespaces. The body most likely no longer refers to any type from those two namespaces. That leaves an apparent tie to WCF conversion code that nothing here uses. It also blocks other files from moving or trimming those namespaces without touching this one.

I am dropping just those two directives and leaving every other import as it is, rather than reworking the whole block. Before I remove them, I still need to check that no type name in the file, such as an attribute, extension method or interface, resolves only through them. Extension methods are the easy case to miss, because they show no namespace at the call site. There is no behaviour to test. The proof is that the project still compiles with no unresolved symbols, and that the unused-using warnings for this file go away.